The lookup that finds a live enemy by the start of its sprite name (walking the children of "EnemyParent" and returning its Game_EnemyCtrl) exists only as a private helper inside the enemy tests. New tests covering game flow need the same lookup, for example to find the final boss and aim at it, and they should not have to copy it. The lookup should live with the shared test driver so any test class can use it. The existing enemy tests should use the shared version and keep behaving exactly as they do now.

EnemyTests has a static Find(string sprite) helper. It iterates the transforms under the "EnemyParent" object and returns the Game_EnemyCtrl of the first child whose SpriteRenderer's sprite name starts with the given prefix. A null sprite compares as not equal to true, so that child is skipped. If nothing matches, it returns null. The enemy tests use it to get the player's shot ("Shot0"), the "Dokuo" enemies and "Boss1". Several of them rely on the null result, for example to assert that a Dokuo is gone after DestroyEnemy or ClashEnemys.

I'm about to write flow tests that also need this lookup. Beating the final boss means locating "Boss6" to read its position. Copying the loop into a second class would let the two copies drift apart. The static Play class is already the shared driver every test goes through (Start, Do, output capture), so it is the natural home. I'll move the body there unchanged as a public Play.Enemy(string sprite) and document that it returns the first live match. I'll keep the name-prefix matching and the null-on-miss contract, because the existing assertions depend on both. Returning a GameObject instead, or throwing when nothing matches, would break Assert.Null(...) and the `!= null` check used together with the fldenf check.

After the move, every Find call in EnemyTests becomes Play.Enemy and the private helper goes away. StartStage1 stays as it is. Because the logic is identical, the existing tests should still pass without changes: the shot's GetAct(1) and GetHitT(0) values, the Dokuo respawn after the player moves away and comes back, and the boss keeping a life of 15 after ClashEnemys. The new flow test for Boss6 then exercises the shared helper from a second class.